The parameterised `ExecuteDatatable` calls in the SJCJ screens are written as single very long lines, including the one in `btn_sq_Click`. They run far past a readable width and are hard to review. The calls should be wrapped onto a continuation line, with no change in behaviour.

Right now `btn_sq_Click` builds its query in one long statement. It calls `sqlHelper.ExecuteDatatable` with `GET_QD_SQL` and two parameters: `@hgqydm` from `TaxRunning.Global.UserSetting.HGQYDM` and `@bgdh` from the trimmed `ComboBox_filter.Text`. Nothing about it is wrong at run time. The problem is only that the line is too long to read or diff comfortably. The same pattern repeats in the other SJCJ forms and helpers (`FillBatches`, the max-sbxh lookups, the insert loops), so I'm wrapping them all in one pass for consistency.

I'll break the line after the SQL argument and put the parameter list on an indented continuation line. I'm not pulling the parameters into local variables or a helper, because that would be a refactor rather than a formatting fix and would touch more than needed. The argument order, the `.Trim()`, and the use of `rows` afterwards all stay exactly as they are. No test should change. Building the project and running a quick check of the filter button are enough to confirm nothing moved.